The UI test helper leaves its scratch directory on disk after every test run, so temporary folders pile up. Also, the dialog-driving tests each repeat the same "find the button, click it" boilerplate inside a callback. They should clean up after themselves and read more simply.

Right now the test harness's Dispose only disposes Main, so everything created under Dir, such as the "picked" folder and the alarm.wav file the setting tests write, survives the test. I'll delete Dir recursively right after Main.Dispose(), so the app has let go of anything it held there first. The helper WhenShown polls with a 50 ms timer until the dialog's form is visible, then hands the form to a callback. Every caller in the setting tests ignores that form and just clicks a named button through Get<Button>, some after setting a value.

So I'll replace it with Press, which takes the dialog, a button name and an optional action to run first, then clicks that button itself. The cancel cases shrink to a single call with just the button name. The callers in the folder, color and sound tests all need rewriting. The tests should still pin down that OK stores the chosen value and Cancel leaves it unchanged.